On machines whose culture uses a comma as the decimal separator, such as de-DE, amounts the Ocius terminal reports, like "12.50", are misread when the payment result comes back. The terminal always writes a decimal point, so amounts must parse correctly whatever the machine's culture.

GetTransactionOutputField_Decimal maps an empty field to 0 and otherwise calls Convert.ToDecimal(field), which uses the current culture. Under de-DE the point in "12.50" is a group separator, so the amount probably comes out as 1250 instead of 12.50. Non-numeric text already throws inside the message callback, where nothing catches it. The terminal's format does not depend on the host, so I parse with CultureInfo.InvariantCulture rather than reading the machine's separator. I also extend the comment to say the terminal writes a decimal point regardless of culture.

In the existing test that sends "12.50" and waits for SuccesfullPayment, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around that part. That default probably reaches the thread that runs the callback, while a per-thread setting would not. A finally block resets it to null so later tests are unaffected. The test should show the payment still succeeds and the amount is read as 12.50.